The custom battle room manager, its events and its local-player checks still use the old LANRARIA names for the singleton base, the player manager and the team member info. Much of the client already uses WCG names, such as the WCGGGUI windows, EWCGPlayerParam and EWCGCurrency, and the shared types are moving to WCG as well. This file needs to match, or it will stop building once those types are renamed. Callers should reach the manager as WCGCustomBattleTeamMemberMgr. Room behaviour must not change at all: joining, leaving, ready state, leader changes, slot swaps and the lineup display should all work exactly as they do now.

Today the manager is declared as LANRARIACustomBattleTeamMemberMgr and inherits from LANRARIASingleton of itself. Two of its events are typed with LANRARIATeamMemberInfo: onMemberReadyStateChg, and onTeamMemberLineupInfoChg through a list. In many places it asks whether a slot belongs to the local player. It does this by comparing a TeamMemberInfo.UID, or the incoming _uid, with LANRARIASingleton<LANRARIAPlayerMgr>.instance.playerInfo.UID. Those checks matter. They decide when _m_wSelfSlotInfo is set or reassigned, when roomDisbanded runs because the local player left, and whether lineup listeners are told that someone else joined the local player's group. The same comparison also drops the local player from getTeamMemberLineupInfoList.

The singleton base, the player manager and the team member info are being renamed to WCG across the project, and the other managers and windows are moving with them. Once they move, every reference here to the old names breaks. The manager's own name should follow too, so callers see one consistent prefix.

I'm treating this as a pure rename. Every comparison, null check and event invocation stays the same and only the type names change. I could keep the old class name alive with a thin subclass or a using alias so existing callers keep compiling. That would leave two names for one singleton, though, and with a generic singleton base two distinct types could mean two instances. So I'd rather update the callers directly. For now I'm leaving LANRARIACustomBattleSlotInfo and LANRARIACustomBattleGroupInfo alone. They aren't part of the shared types I'm moving in this pass, and whether they get renamed later still needs a look.

There is one awkward spot. Several methods have a local variable named LANRARIACustomBattleSlotInfo, the same name as the slot type. It compiles today and will still compile, since only the member-info and player-manager references change around it. Renaming it would mix cleanup into a mechanical change, so I'll leave it. In the slot swap, the saved occupant o_MemberInfo must take the new member-info type. It is handed straight back through refreshTeamMemberInfo, so that type has to match what the slot exposes. The constructor must be renamed together with the class. The comments describing behaviour stay valid as written.

Outside this file, anything that calls the manager through its singleton instance needs the new class name. That includes room UI and network handlers, which probably exist. Handlers subscribed to onMemberReadyStateChg or onTeamMemberLineupInfoChg need their parameter types updated, and so does code that consumes getTeamMemberLineupInfoList. I also need to search for anything that finds the manager by its class name as a string, such as logging, reflection or config. The compiler won't catch those.

The build is the first check. Beyond that, a test should confirm behaviour is unchanged. When the local player's UID is placed in a slot, that slot becomes the self slot. When the local player leaves, the room is disbanded instead of firing onMemberLeaveRoom. After a swap, the self slot follows the local player to the other slot, while slot and group ids stay with the slots. The lineup list still skips the local player, AI members, null lineups and lineups with no actors and no heroes. Ready-state changes should still fire onMemberReadyStateChg.